Two tests in the credit curve suite, CreditCurveRepricesSpreadAndUpfrontQuotes and CreditCurveCalibratesPastTheLastDiscountPillar, each build the same ACME survival curve: the AUDCDS IMM scheduler, 1Y and 3Y spread quotes, a 5Y upfront quote with 100bp running, 40% recovery. They then check that every quote reprices at its calibrated pillar. Only the discount curve and the quote levels differ. Because the setup is duplicated, a change to the CDS conventions or to the repricing check has to be made twice and can drift. Each test should keep its own extra assertion, and both should share one setup and check.

Right now CreditCurveRepricesSpreadAndUpfrontQuotes registers the AUDCDS IMMLegScheduler, quotes ACME1Y at 80, ACME3Y at 100 and ACME5Y as an upfront of 2.0, and builds ACME discounted on AUD3M. It then loops over curve.GetQuotes(), builds a CDSFunction per quote, and asserts cds.GetQuotePV() equals cds.Value(survival[i]) to 9 places. Last, it checks the 1Y survival against the credit triangle exp(-0.008/0.6 t). CreditCurveCalibratesPastTheLastDiscountPillar calls OIS() and repeats the same scheduler, quotes (60, 90, 1.5), curve construction on AUDOIS, and repricing loop. Its one extra point is that dates[2] lies beyond the last AUDOIS pillar.

The only real differences are the discount curve ID and the three quote values. So I'll pull the shared part into a private helper that takes discCurveID, spread1Y, spread3Y and upfront5Y. It registers the scheduler and quotes, builds ACME on that discount curve, runs the repricing loop, and returns the CreditCurve. Each test keeps only what is its own. The first keeps the credit-triangle check on survival[0]. The second calls OIS() first, then checks dates[2] against the AUDOIS pillars. It can fetch those pillars again through Curve("AUDOIS"), since the helper doesn't hand back the discount curve.

I considered a theory with inline data. I'm not doing that because the two tests assert different things and need different setup: the OIS curve must exist before the credit curve is built, and the triangle check uses hard-coded 80bp numbers. A plain helper keeps both test names and their intent readable. Returning the curve, not the pillar arrays, lets callers ask for whatever they need.

A few details matter. The helper always uses IDs like ACME1Y and AUDCDS. That is fine only because each xUnit test runs on a fresh instance and db, which is how both tests already behave. The triangle assertion must still use the 80bp / 40% numbers. Since the first test passes 80 explicitly, those stay consistent, but the constant 0.008 is still tied to that argument by hand. The helper's comment should say the quotes are in bp and percent, and that each CDS is worth 0 for a spread quote or minus the upfront at its pillar. The first test's comment should be reworded, because the detailed PV statement moves to the helper.

In the second test I need Pillars twice: once for the credit dates and once for the discount dates. Both discard their second out argument with `_`, which is fine. The `survival` local disappears there because the repricing check now lives in the helper. LINQ's Max on discDates is still in use, so the using directives stay.

No production code changes, and the coverage should stay the same. Both tests still assert, to 9 places, that every quote's PV matches at its calibrated survival. The first still pins the 1Y credit triangle to 3 places. The second still pins calibration past the last discount pillar. The refactor is right if both tests pass with the same tolerances as before. It would be a mistake if the helper silently hard-coded AUD3M, so passing discCurveID through to both DiscCurveID and Curve(discCurveID) is the key thing to get right.